The nested IfcServiceLifeFactorTypeEnum_internal class for Ifc2x3 keeps its nine constants and its values backing array in private static fields with meaningless names like hst, hsu, htb and a. This makes the class hard to read and review. It is easy to pair a field with the wrong literal or property getter, or to lose track of ordinal order in the backing array. I want these fields to carry names that state which constant they hold, in line with the other IFC enum wrappers that are getting the same cleanup. Behaviour must not change in any way.

Today the class declares an array field named a and nine singleton fields, hst through htb. The static constructor creates one instance per constant, passing the name literals A_QUALITYOFCOMPONENTS through G_MAINTENANCELEVEL, then USERDEFINED and NOTDEFINED, with ordinals 0 to 8. It then fills a with those nine instances in that order. values() allocates a fresh array of length 9 and copies a into it with ByteCodeHelper.arraycopy_fast. Each public static property getter returns one of the fields. From the field name alone nobody can tell which getter returns hsw, for example, without tracing it back to the constructor.

The fix is a pure rename. Each field gets a name taken from its constant: aQualityOfComponents, bDesignLevel, cWorkExecutionLevel, dIndoorEnvironment, eOutdoorEnvironment, fInUseConditions and gMaintenanceLevel, plus userDefined and notDefined. The backing array becomes allValues. I keep the letter prefixes on the seven lettered factors so the names stay close to the IFC literals and match the lettered ordering. The other enum wrappers being tidied use the same userDefined, notDefined and allValues names, so readers see one pattern everywhere.

I could have gone further: make the fields readonly as some sibling classes do, or build the array from a loop. I decide against both. Adding readonly changes the declarations beyond naming, and this file's initialize() hook and static constructor pattern is better left as it is. A loop would obscure the explicit ordinal order that the comments insist on. The string literals and ordinals passed to the constructor stay exactly the same. Those are the values written to and read from files, so touching them would be a real behaviour change.

The risky spots are mechanical. Every reference has to move together: the nine assignments in the static constructor, the array initializer, the arraycopy source in values(), and the nine property getters. Swapping two getters' return fields would still compile and would silently return the wrong constant, so I check each getter against its name. The array must keep the order A through G, then USERDEFINED, then NOTDEFINED, because values() copies it as is with the length fixed at 9. These fields are private, so nothing outside the class should refer to them. Reflection or serialization code that looks fields up by name could still depend on them, so that probably needs a quick search across the project.

The other enum wrappers in the same namespace are being renamed in the same style, including the footing, energy sequence and transport element classes. I keep my choices consistent with theirs. Only their field names are being touched in those classes, not their initialization hooks.

A test should pin down that values() returns nine entries whose name() strings, in order, are the nine literals and whose ordinal() values run 0 to 8. It should check that each property getter returns the instance whose name matches the property. It should also confirm that valueOf on each literal yields that same instance, and that values() hands back a new array each call so mutating it does not affect later calls.